Component objects cannot be handled by the shared ObjectRead/ObjectWrite framework, so the generic reader and writer cannot load or save them as XML. ObjectProperty is being brought into the same framework at the same time. Component should take part too, so both kinds round-trip through one common mechanism.

Today Component derives from SerializableObject and implements IObjectPropertyContainer, ICloneable, IBatchUpdatable, IPropertyValidationHandler and IOwnedObject. Nothing marks it as something the Braretix.Shared ObjectRead/ObjectWrite machinery can process. That machinery probably finds a class's XML reader and writer through an ObjectXmlReader or ObjectXmlWriter attribute and expects IReadableObject or IWritableObject on the instance. ObjectProperty is being wired in the same way. I follow the same pattern: I put the two attributes on Component, pointing at ComponentXmlReader and ComponentXmlWriter, and I add both marker interfaces to the IOwnedObject line. I keep the existing <Serializable()> attribute and base class as they are.

ComponentXmlReader and ComponentXmlWriter must exist with the constructors the framework expects. I still need to check that. I also need to check whether the interfaces require members that Component must now implement. A test should write a populated Component through the framework, read it back, and compare its member values. It should also confirm that derived component classes resolve the inherited attributes correctly.